Several animation routines wrap the results of `Graph.Easing` in `(int)` casts: the car-setup line slide and the strip-shift speed. Neighbouring drawing code has similar casts to `float`, `long` or a typed `null`. The casts add nothing but clutter and make the easing calls harder to read. They should go, and the animations must behave exactly as they do now: the same line positions and the same shift speed on every frame.

Today the two branches that move the line store `(int)Graph.Easing(...)` into `carSetup_[CARSETUP_LINE]`. The first branch runs while `carSetup_[CARSETUP_LINE_MOVE]` is below `a` and eases from `CARSETUP_LINE_BEGIN` to the midpoint `b`. The second runs from `a` onward and eases from `b` to `CARSETUP_LINE_TO`. The strip code computes `int a = (int)Graph.Easing(0, 50, 20, carSetup_[CARSETUP_FRAME], 0)`, which feeds the accumulator. Every argument in these calls is an int, and `carSetup_` holds ints. So the call probably resolves to an int overload of `Easing` that already returns int, which would make the cast an identity. Elsewhere `Graph.Easing` is also called with float arguments and returns a float.

Before I drop the casts I need to confirm that this int overload exists and returns int. If only a float or double version exists, removing the cast will not compile. I would rather find that out than add an implicit conversion. If the overload returns int, behaviour cannot change, because no truncation or rounding moves. I'm doing this as a sweep with the other files, which drop similar `(float)`, `(long)` and typed-null casts, so each of those call sites needs the same overload check. Any test should pin the eased values frame by frame: `CARSETUP_LINE` across both halves of the move, including the frame where `CARSETUP_LINE_MOVE` equals `a`, and the ramp of `a` as `CARSETUP_FRAME` runs from 0 to 20.